The test suite repeats the same small helpers in file after file. Reading a private field, clicking a world point, adding a component with its serialized fields, and running frames until something happens are each written again, with raw reflection, in each test class. The shared scene builder also fakes the asset load order by calling a private Awake through reflection after the fields are set. I want these helpers written once in the shared scene builder so tests read as intent rather than plumbing. Assets should get their fields before Awake the way Unity loads them. This should also cover placing a standard zombie horde.

Right now GameScene has a public Set for writing a field on the type or a base type. Its Add and Asset are private: Add requires an existing GameObject, and Asset creates the ScriptableObject and then fills its fields. Because the fields land after CreateInstance has already run Awake, the setup for HealTokens calls PersistentSingleUsableTokens' private Awake by reflection a second time, so the load from the save sees the "id". That call depends on the real load order happening to line up with one hand-placed line, and any other asset with an Awake that reads its fields would need the same trick.

Meanwhile the test classes each carry their own copies of these helpers. ActivatableTests has a Child helper and reaches for onActivate through BindingFlags. UsableTests has its own Add that creates a GameObject when none is given, plus a Click that sets EngineHost.MousePosition, clicks, and runs a frame. FaultTests reads a bullet's "direction" field through a hand-built FieldInfo. The bodies are nearly identical, and they drift apart as each class tweaks its copy.

So I want the shared pieces to live in GameScene as public statics. Get<T> reuses the existing Field walk, so it finds fields declared on base types, such as AbstractBullet's direction seen from a Bullet. Add becomes public and takes an optional GameObject, defaulting to a new one named after T, which is the UsableTests behaviour. Click does the mouse move, the button down, and one frame. It takes an optional frame action, because some tests drive frames differently and need to plug in their own step. RunUntil loops frames until a predicate holds or maxSeconds of Time.time pass, so a condition that never comes true cannot hang a test. PlaceHorde lays 20 zombies in a 5 by 4 grid through PlaceZombie, using i % 5 - 2 and i / 5 - 2 for the offsets.

For Asset, I would rather make creation itself follow Unity's order than keep invoking Awake by hand. I'll create the instance through the CreateInstance overload that takes a callback and fill the fields there, which should run before Awake. I still need to confirm the engine host's CreateInstance actually runs that callback before Awake. Once it does, the reflective Awake call on HealTokens goes away, and any asset gets its fields the way a loaded one would.

The transition block needs care too. Today it finds or creates the TransitionManager and then always reads LoadingScreen back from its "loadingScreen" field. I'll assign LoadingScreen at the moment I create the CanvasGroup instead. When a kept-alive transition from an earlier load already exists, nothing gets created and the static LoadingScreen simply keeps the screen it was given then. That holds as long as the static is not cleared between loads within a test, and tests that reset the host should probably be checked for that.

Callers then drop their private copies. ActivatableTests uses Get and Click. UsableTests forwards its two-float Click to GameScene.Click and loses its own Add. FaultTests uses Get and the shared setup. Tests should pin down three things. A field set through Asset must be visible inside the asset's Awake, so the heal tokens still load from the save without the manual call. Get must reach a base-class field. Click must actually land on the object under the given world point. The activatable test clicking twice, first paying and then being refused, covers that last part.